The lottery entry on the public HUD never appears at startup, even while the lottery event is running. The lottery data is fetched only once a player opens the lottery scene. The HUD should know at boot whether the event runs and show its entry, as the dice event does.

Initialize is called by the boot along with the other payloads, but it does nothing. Its comment claims there is nothing to load. The only fetch of "casino:getLotteryInfo" happens inside ShowFirstLotteryScene, so until someone opens the scene, the payload has no event info. LotteryDiyHUD probably relies on CanLotteryShow, which then stays false, and the entry stays hidden. The fix is to fetch at boot, as the dice event does. I'll pull the uid hashtable and the SendAndDecode call into a private helper that takes the callback. Initialize calls it with a null callback, and ShowFirstLotteryScene passes its existing handler. This keeps a single request path instead of duplicating it. I still need to check that SendAndDecode accepts a null callback and that decoding alone updates the state.

A test should wait a few frames for the HUD entry's rootNode to become active and assert that CanLotteryShow returns true. Tapping OnEntranceClicked should then open either the pick or the play dialog. The PublicHUD's parent transform is also being changed in this work, which affects the entry.